The editor and menu test classes each carry their own identical private routine that resets the engine onto a fresh empty data folder and makes script errors fail the test. I want one shared version, so every test suite starts from the same clean state without copying setup code.

Today EditorTests and MenuTests each define a static Fresh() that does the same things. It takes a new folder from TestData.NewDir(), calls Engine.Reset on it, and sets ThrowErrors to true, FillCount to 10 and ServerRedirect to null. Any test class added later would have to copy this again, and one copy could drift from the others. TestData already owns NewDir(), so the natural home is a public static Fresh() beside it that returns the folder. A base class for the tests would also work, but a static helper keeps each class independent.

TestData will probably need the UnityEngine import for Engine to resolve, the same way the test classes get it. Every call to Fresh() in both classes, including the mid-test resets in the download test and inside the reward loops, has to become TestData.Fresh(). The existing tests, now going through the shared helper, are what confirm that nothing changed.